In the Salto export driver setup, the "export selected person groups" and "export all person groups" choices are not kept reliably. The "all groups" flag is not serialized and is lost after a round trip. When a setup is rebuilt from stored items, neither flag is restored. Users who set these options find them reset. Both flags should survive serialization and reloading. When no stored value exists, "selected" should default to on and "all" to off, matching the person-group defaults.

Today ExportSelectedPersonGroups and ExportAllPersonGroups are plain auto-properties on the Salto driver setup. ExportSelectedPersonGroups carries a DataMember. ExportAllPersonGroups has none, and its own doc comment says it is lost after a round trip. The Create factory reads the folder, filename, person groups, user-id field and fields from setupInfo, then builds the ExportDriverSetupSalto. It never reads either flag, so a rebuilt setup always has both at their default false. That is the cause of the reset.

The setup already holds an m_PersonGroups object, which appears to have its own ExportSelectedPersonGroups and ExportAllPersonGroups. I will turn both setup properties into pass-throughs to m_PersonGroups. There is then one source of truth, and the values are stored wherever m_PersonGroups is serialized, which I still need to confirm. Adding a DataMember to ExportAllPersonGroups would also fix serialization, but the value would still be duplicated next to the person-group object, and the two copies could drift. I keep the existing DataMember on ExportSelectedPersonGroups. I should check that it does not conflict with the copy stored inside m_PersonGroups. I also need m_PersonGroups to be non-null whenever these accessors run, including during deserialization.

In Create, after construction I set both flags from setupInfo.GetItemBool using the SecurityGroupSelected and SecurityGroupAll keys. The defaults are true and false, which match the ExportDriverSetupPersonGroups defaults. I also update the doc comments. Tests should check three things: a serialize/deserialize round trip keeps ExportAllPersonGroups; Create with stored values restores both flags; and Create with no stored values yields selected true and all false.